Picking a tool such as Fibonacci retracements from the chart's drawing menu does nothing, so only caption buttons can start a drawing. The chart window's settings button and its menu item also fail to open the chart's settings. Both should work.

Today item_PrimitiveClick takes the clicked item's Tag and uses reflection to look up a property named "Action". The menu items appear to carry a ToolBarActionAndData. If its Action is a field rather than a property, which is probably the case, GetProperty returns null and the handler quietly does nothing. I'd rather not widen the lookup to fields as well. An `as` conversion to ToolBarActionAndData is checked by the compiler and says what the tag really is. Items with no tag, or some other tag, still get ignored through the null check.

For settings, the chart already has DoCallSettings, which opens CallEditSettigs at Cursor.Position. I'll override the window's preferences-button hook (its name is spelled oddly) so that it calls DoCallSettings. That way the button and its menu item share the path the chart already uses. A test should raise a real mouse-down on the Fibonacci item in StandardPrimitivesStrip, draw the shape by dragging, and check that the line has length and goes downward.